The AI tactic selection in AiTacticMgr still compares the room's combat type and grid directions against the old enum values, such as GameType.CombatType and GameType.Direction. The rest of the combat code is moving to the shared global constants for combat types and directions. The AI should use those same definitions, so that dungeon and Lin Huai Lu Su rooms pick the right tactics and neighbour lookups hit the intended cell.

Right now the tactic dispatcher checks whether room.GetCombatType() equals (int)GameType.CombatType.DUNGEON. If so, it picks a tactic set by floor band using GetDungeonLevel(). A second branch matches LINHUALUSU and calls linHuaiLuSuAiTactics. Anything else falls to SelectCommonTactics. The room side, for example DjwsDungeon, now sets combatType from GlobalConst.COMBAT_TYPE_DJWS. Other callers like ShowRuneMgr also compare against GlobalConst values. If the AI keeps the old enum casts, its checks can drift out of line with what rooms actually store, and the AI silently falls back to common tactics. The fix is to compare against GlobalConst.COMBAT_TYPE_DJWS and GlobalConst.COMBAT_TYPE_LHLS. I am not keeping a mapping layer between the two systems, because the other call sites drop the old enums outright.

Likewise, the neighbour lookup passes (int)GameType.Direction.EAST to RuneMgr.GetIndexByDir. BaseCombatRoom and ZbmmDungeon now pass ALLDIR values, so this call should pass ALLDIR.RIGHT. The -1 check for an off-grid neighbour stays as it is. I still need to search the rest of this file for other GameType.Direction uses. A test should check two things. A DJWS room at a floor in 1–5 should reach SelectTactics1_5, and an LHLS room should reach its own tactics. The right-hand neighbour of an edge cell should still return -1.